Column header layout is built from the wrong format style. The routine that lays out a single column's header, which first checks that the column's table belongs to this grid, builds it from the table's general style rather than from a header style. Header text may then be measured in one style and drawn in another. The obsolete CalendarNoneText and CalendarTodayText properties should also use the same built-in text storage that the rest of the grid now reads directly.

Right now the header layout routine throws InvalidOperationException if column.Table.GridEX isn't this grid. It then takes its headerStyle from GetFormatStyle(column.Table) and uses a short-lived Graphics only to build the column's layout. The variable is named headerStyle, but GetFormatStyle probably returns the table's general formatting, not its header formatting. If the header has a different font or padding, the measured header bounds won't match what gets painted. I'll build the style with CreateHeaderFormatStyle(column.Table) so layout uses header formatting, which is probably the same style the header painting path uses. I still need to confirm that whichever call I keep is actually defined, and check whether the created style needs releasing after layout the way other created styles are.

The two obsolete calendar properties go through the public BuiltInTexts indexer. Other internal code now reads the cpo store directly, for example for RecordNavigatorError and EmptyGridInfo, and I'll make CalendarNoneButton and CalendarTodayButton follow suit. Their getter and setter behaviour should stay the same, and the Obsolete attributes stay as they are. Tests should check two things. Setting CalendarNoneText must show up through BuiltInTexts[GridEXBuiltInText.CalendarNoneButton], and the same for CalendarTodayText. A header layout built with a header font that differs from the table font must size to the header font.